The Suitability override for refuelling copies values into redundant locals: `requirement` just repeats `amountNeeded`, and `result` just repeats `amountStoreCanSupply`. Readers have to check that the copies mean the same thing. The method should read directly while scoring exactly as it does now.

Suitability computes `amountNeeded` as the worker's shortfall, which is the negative of `SpareMaterial`, clamped at zero. It then copies that value into `requirement` and uses the copy only for the zero check and as the divisor. It also clamps `amountStoreCanSupply` to `amountNeeded` and copies it into `result`, which is used only as the numerator. Neither copy is ever changed, so each is just another name for the same number. That makes a reader ask whether they can differ. I will use `amountNeeded` and `amountStoreCanSupply` directly and drop both locals, rather than renaming one to match the other.

The behaviour must stay the same. A zero shortfall still returns 0 before any division. The ratio can still be negative when the stockpile cannot cover the trip, as the comment says. It also still reaches 1 when the store can supply the whole shortfall. A test should pin down those three cases: zero shortfall, a partial supply such as 25 of 50 giving 0.5, and a negative result. The related edit elsewhere, which drops an unused `reservation` local, is the same kind of cleanup.